Scene build indices are hard-coded as bare numbers (1, 2, 3, 4, 5) wherever scenes are loaded or checked. This is hard to read and breaks quietly if the build order changes. Every scene load and scene check should refer to scenes by meaningful names.

Right now the scene-loaded handler in SceneLoader branches on literal build indices: 1 for the main menu, 3 for the loading scene and 2 for in-game, and it switches the GameStateManager state based on those. Many callers do the same when they call SceneLoader.LoadLevel: 1 for returning to the main menu, 2 to start a stage or test a level from the editor, 4 from the splash to the init scene, and 5 to go back into the level editor. MovableAccessories also checks for index 2. Nothing ties these numbers together, so one reorder in the build settings would send players to the wrong scene.

I'll add a named enumeration of the scenes and cast its values to int at each call site. That keeps LoadLevel's int parameter and its callers' signatures unchanged, which is less disruptive than switching to scene names. For the loading scene I'll compare against the existing loadingScene value rather than adding a second constant, so there is one source for it. I still need to confirm that loadingScene is 3. Each enum value must match the build settings exactly: MainMenu 1, Ingame 2, Init 4, LevelEditor 5. A test should check those values and confirm that each transition sets the right game state.